Overlays on the map card (those built from the store by OverlayScript) sometimes go missing and stay missing. This happens when a position push fails, when the map is not ready yet, or when a new update arrives while an earlier push is still running. The overlays should reappear on a later update.

On each position update I call PushPositionAsync with the overlay script from OverlayScript(store), unless the card is embedded. OverlayScript probably remembers which overlays it has already emitted, so it only sends changes. That memory is updated when the script is built, not when the map actually takes it. So if the push fails, the map's success branch is not taken, or the call throws because the page is reloading, the card still believes the overlays are drawn. Later updates then send nothing. Also, when an update comes in while _pushing is set, I still build the script, and it is probably dropped with the overlapping push but counted as sent.

My fix has two parts. First, I skip building the overlay script while _pushing is true. Second, I call ForgetOverlays whenever the push does not take, both in the non-success branch and in the catch. I still need to check that ForgetOverlays really clears OverlayScript's cache. A test should show that after a failed or thrown push, the next update sends the full overlay script again, and that overlapping updates do not consume overlay state.